Figma image import breaks when a request fails. If the images endpoint returns nothing, or a single image download comes back empty, the whole import throws instead of carrying on. The import should skip the images it cannot get and still produce every node that downloaded correctly, so that one failed request does not lose the whole batch.

Right now the images lookup returns `response.images`, which dereferences `response`. Since `Get<FigmaImagesResponse>` can probably yield null on a failed request, that throws a null reference. In `DownloadImage`, the result of `Download` goes straight into `File.WriteAllBytes`. If it is null, that call probably throws and aborts the loop in the caller. I want `DownloadImage` to check the content first and return null without creating any file. The lookup gets a null-conditional on `response` so that a missing response becomes an empty dictionary. The loop then adds to `result` only when the file is non-null, and `done` still increments, so progress reporting stays consistent.

I check before writing rather than catching exceptions, because this keeps real I/O errors visible and never leaves an empty file in the download path. A test should stub one URL to return null content and a null images response, then assert that the remaining nodes are still mapped and that the failed ones are missing from the result.